The structural comparison code in the BNF parsing layer casts every argument to object before passing it to CompareTo with an IComparer, for example when comparing SourcePos values. These casts add noise without changing what gets compared. Clean them up across the parsing types so the ordering code is easier to read, keeping comparison results exactly as they are.

In this file, once the raw comparison ties, CompareTo falls back to SourcePos.CompareTo((object)obj.SourcePos, LanguagePrimitives.GenericComparer). The comparer overload does the same with the caller's comp. The same cast runs through the sibling types: the typed CompareTo wrappers, the path fields of the use directive, and OEOpExpr and OESP, whose GenericComparer calls also carry an explicit (IComparer) cast. The target method takes object, so the cast probably only restates the parameter type. Because the argument converts to object implicitly, dropping the cast should leave the call bound to the same method.

The one risk is overload resolution. If SourcePos or any other type gains a more specific CompareTo(T, IComparer), the call would bind to that instead. I still need to check each target type before I trust that. Existing ordering tests should pass unchanged: ties fall through to the position, and the supplied comparer is still passed on.